Once a sign-in finishes or is abandoned, nothing records the state of the identity provider on the selected profile. The next start may therefore use stale provider data, or go on treating a credentials sign-in as remembered after it should be dropped. The profile should keep the provider as the last sign-in left it, and it should be possible to drop "remember me" so it persists.

The Setup class, a SessionCollection, already works on the selected profile. It clears UnavailableAt on the sessions for the current profile, and it persists profiles through StoreProfileAsync. What it lacks is a way for the login flow to write the identity provider back onto SelectedProfile once sign-in has changed it. It also cannot turn off a kept sign-in. I plan two small methods on Setup. The first sets SelectedProfile.IdentityProvider and stores the profile. The second clears the flag only when the provider implements the new IRememberMe interface and RememberMe is currently true, and then stores the profile.

I'm putting the flag behind IRememberMe instead of casting to CredentialProvider. That way any future provider that can be remembered works without touching Setup, and providers such as SamlProvider are simply skipped. Both methods do nothing if SelectedProfile is null. The clear method also skips the store when the flag is already false, so there is no write when nothing changed. Tests should cover these cases: a null profile does nothing; a non-IRememberMe provider does nothing; RememberMe true becomes false and is stored exactly once; and the update method replaces the provider and persists it. The callers in the login handlers still need wiring.